When the championship final winner modal is shown and the results hold fewer ranked users than there are rank slots, the unused slots keep whatever was shown last time. Stale winners then appear. Slots with no result for their rank should be hidden, so the modal only shows this event's finalists.

Right now the modal sets the title from m_winnerInfo.EventCount. It then loops over the keys of m_winnerInfo.FinalUserResults and calls SetUserInfo for each rank. The existing comment says it: slots with no entry keep their previous contents. Because the window is probably reused between openings, a run with fewer finalists leaves old names in the lower slots. Clearing each unused slot's contents is one option, but that needs knowledge of every field SetUserInfo fills. Hiding the whole slot object is simpler and looks right.

Before filling the slots, I'll walk m_RankUserObjes by index and make each one active only if FinalUserResults contains rank i + 1. This matches the 1-based ranks SetUserInfo uses. Ranks outside 1..m_RankUserObjes.Length are still ignored. Slots that were hidden on an earlier opening come back when their rank is present, because every slot gets set each time. I'll update the comment to match. A test should open the modal with a full result set and then with a partial one, and check that the missing ranks' objects are inactive while the present ones are active and filled in. It should also check that an empty FinalUserResults hides every slot.